UIRoom.cs is hard to follow because many locals have names that say nothing or say the wrong thing. Several unrelated counts are all called `num`, a boolean meaning "it isn't my turn" is called `flag`, and a player lookup is called `newCMD`. There are also typos like `plsy`, and a bare `new List<MPlayObj>();` that is built and thrown away. Anyone reading the card-greying, play-button or seat-change logic has to trace each variable to learn what it holds. The locals should have names that describe what they hold, and the dead statement should go. Behaviour must not change at all.

The class reuses a few vague local names across methods that do very different things. In Awake, `num` is the number of card slots that 1260 is split into to get the spacing `ge`. It starts at 21, is then set to 20 minus the aspect-ratio bonus `jia`, and is clamped to at least 15. In the play-snapshot handler, `flag` starts true and is set false only in the branch that disables `but_chupai`, clears `bChuPaiTiShi` and shows `but_tishi`. That is the branch for our own turn, as the nearby comment says, and `flag` later gates `setDisableCards()`. A reader must work all of this out from context. I want each name to state its meaning: `slots`, `notMyTurn`, `xianPlay` for the clock owner looked up via `getPlayObjByUid(xianUid)`, and `play` in place of the misspelled `plsy` in the seat-change loop.

The `num` locals need care because they mean different things. In `getUnDisableCardsNum` it is a running count, so it becomes `count`. The loop itself stays as it is: it still increments when `cCard.bSetDisable` is true. Whether that matches the method's name is a separate question I won't settle here. In `setDisableCards` it holds `getNeedChuNum()`, so it becomes `needNum`. The comparisons against the sentinel 25, `huaList.Count > needNum` and `huaList.Count == needNum` keep their exact meaning. In the selection-state method it is the number of selected cards, both from hand and from the bottom, so it becomes `selectNum`. The checks against 8 for `but_maidi`, `> 0` for `but_shouqi`, the call to `setMaiSelectNumState`, and the play-button conditions all read the same value as before.

I could have used one generic but better word everywhere, or moved some of this into helper methods. A single word would keep the ambiguity that causes the trouble now. Helpers would turn a naming pass into a structural change in code that drives game rules, and that is harder to verify. Renaming locals only, one meaning per name, keeps the change mechanical. The `new List<MPlayObj>();` before the seat loop is assigned to nothing and has no effect, so deleting it is safe. The comment explaining why `meSite` must be known before `setPlay` stays in place.

Collisions are the main risk. The selection-state method already has a local called `needNum` for `chuMap[curBigerUid].Count`. So I must confirm that `setDisableCards` is a separate method and that the new `needNum` there doesn't share an enclosing scope with that one. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch it, but I should check on purpose. The same goes for `play` in the seat loop: I need to confirm no `play` exists in the outer scope of that method. Elsewhere the file uses `play` as a foreach variable in other methods, and that is fine.

These are all method locals, so nothing outside the file refers to them, and no other file needs to change. The comment in Awake that mentions `num` should be updated to say `slots`. The example stays the same: ratio 1.78 gives 16 slots and `ge` of 78.

The project has to compile cleanly afterwards. I'd also do a short manual regression. On a 16:9 screen, card spacing should look the same. Following suit in a trick should still grey out off-suit cards. On our own turn the hint button should show with no greying on top. Burying should enable the bury button only at eight selected cards. Changing seats should carry ready and clock states over as before.